Three test classes each keep their own private copy of the helper that waits for a dialog of a given form type to open and then answers it. One copy stops its timer where the others dispose of theirs. The duplication should go: all tests that answer dialogs should use one shared helper on the `Ui` class, so that its behaviour is consistent and fixed in one place.

Right now each of the three test classes has a private static OnDialog. Each one starts a WinForms Timer with a 50 ms interval. On every tick it searches Application.OpenForms for a visible form whose type name matches, and once it finds one it runs the answer on it. In DtmDialogTests the timer is only stopped; in the other two it is disposed. The static Ui class already holds WaitFor, so it is the natural home for a single public OnDialog. I take the version that disposes, because the timer has no further use after it fires once.

The Ui file needs System.Linq for Cast and FirstOrDefault. The callers probably refer to the timer as plain Timer. In the shared version I write System.Windows.Forms.Timer in full, because System.Threading is also imported there and Timer alone would be ambiguous. Every call site then changes to Ui.OnDialog. The callers may also have usings that are now unused; those still need a look. The existing factory-settings and ambient-temperature tests should keep passing unchanged, and that shows the helper still finds the dialog and answers it.